The Excel grader's sheet-protection rule checks the answer workbook rather than the candidate's, and it can still pass a candidate who never set a password. Tests need a quick way to lay out a full exam on disk, so these rules can be checked against real workbooks.

The test module's TestFiles helpers already provide a fresh folder and an encoder for answer bytes. Each grading test, though, would still have to build the folder layout that the grader expects by hand: an encoded answer workbook, the candidate's workbook and a key file. I want one small fixture that does this from its constructor. It creates an answer folder and a candidate folder, writes the answer XML through TestFiles.Encode so that DecodeAnswer can read it, writes the candidate file, and writes the key with the answer file name as its first line, followed by the rule lines. Passing Nothing for the candidate skips that file, so a test can cover a missing submission.

The grading fixes go alongside this. The protection rule (compare 9) switches from getObject(2, 0) to getObject(1, 0), and the stray "Compare9 = True" after the must-set-password error goes. Tests should pin both: an unprotected candidate sheet fails even when the answer sheet is protected, and a protected candidate sheet passes.